On a machine with no printer installed, choosing to print from the document-printing window ends badly. It is supposed to open a print preview of the prepared printout, and printing happens from that preview, but without a printer the user gets nothing usable. On a machine without a printer the user should still see the pages of the printout, in portrait or landscape as selected, in a scrollable preview. Machines with a printer should behave as they do now. This matters for users without a printer and for automated tests on build machines.

Right now PokazPodglad returns early if Myoprwdr is null. Otherwise it builds a PrintPreviewDialog on the document from Myoprwdr.UtworzDokument(rbPoziomo.Checked), shows it, and then disposes the document. That path needs an installed printer, since the preview asks the default printer for page settings. On a machine with none it cannot give the user a usable preview.

I will check new PrinterSettings().IsValid first. When it is true I keep the existing dialog exactly as it is and return. When it is false I build a plain Form holding a FlowLayoutPanel that fills the form, scrolls, runs top-down and does not wrap. It gets one bordered PictureBox per page, sized to its bitmap, and the bitmaps come from a new RysujStrony(poziomo) on the printout class. That method renders A4 pages at 100 dpi into bitmaps with the same DrukujStrone handler, so the fallback draws the same content as real printing. I prefer this to faking a PrintDocument, which would still touch printer settings. After the dialog closes I dispose each page image, because the form only owns the controls. I give the form the Name "podgladWydruku" and a title that says there is no printer.

A test can find the form by that Name, since the helper that watches for open forms can now filter on a name. It should print a short text from frmInfo through this window and assert that exactly one page control appears.